Several structure classes in this file set their Tag field to a bare hex literal: TPM_QUOTE_INFO2 uses 0x0036, TPM_EK_BLOB_ACTIVATE 0x002B, TPM_EK_BLOB 0x000C and TPM_DAA_ISSUER 0x002F. The structure files around it name their tags through the structure-tag enumeration instead. The magic numbers are hard to check against the specification and easy to mistype. They also make this file the odd one out. I want these tags to name their structure-tag constants, with no change in wire values. The bare EK type value should also say what it means.

Right now each of these classes initialises its Tag field with a raw ushort: 0x0036 in TPM_QUOTE_INFO2, 0x002B in TPM_EK_BLOB_ACTIVATE, 0x000C in TPM_EK_BLOB and 0x002F in TPM_DAA_ISSUER. Nothing in the source says which TPM_TAG_* value each number stands for, so a reader has to check the spec by hand. The structure files being written alongside this one already use (ushort)TPM_STRUCTURE_TAG.TPM_TAG_..., from the transport, PCR info, stored data, NV and delegation structures. So this file is now the inconsistent one.

The fix is to import TpmOrdinals.DataEnum and cast the matching enum members: TPM_TAG_QUOTE_INFO2, TPM_TAG_EK_BLOB_ACTIVATE, TPM_TAG_EK_BLOB and TPM_TAG_DAA_ISSUER. I keep the field type as ushort. Changing it to the enum type could alter how the packer serialises the field, since the enum is probably 32-bit or its width is not tied to the field. The cast keeps the field at two bytes on the wire, the same as the other files do.

EkType on TPM_EK_BLOB is a different case. Its 0x0001 is a TPM_EK_TYPE value, not a structure tag, and I don't know for sure that a named constant for it exists in the enum namespace. So I leave the literal and add a comment marking it as TPM_EK_TYPE_ACTIVATE. A later pass can swap in a constant if the enum turns out to have one.

The main risk is that an enum member has a value different from the old literal, which would silently change the bytes of quotes, EK blobs or DAA issuer data. I still need to check the TPM_STRUCTURE_TAG definitions against 0x0036, 0x002B, 0x000C and 0x002F. A test should build a default instance of each of the four classes, pack it, and assert that the first two bytes are exactly those old values. That pins the wire format so it stays the same. Other structures in this file that still use literals probably need the same treatment, and I should look at them too.